Line wrapping of text inside its box breaks on long words. When a stretch of text has no space to break at, the newline lands at the very start of the text, or before an earlier break, and lines come out wrong. Such words should be split where the line would end. Clipped draws should also stop making a new rasterizer state on every call.

The wrap loop jumps ahead by idealamountofchars + 2 and steps back to the nearest space. If it finds none it stops only at index 0, and the newline goes in at the start of the text. The backward search also ignores breaks it has already made. A long word can send it back past the previous newline onto an earlier space, so two breaks end up in the same line. I'll record where the last break ended (the index after the inserted newline). I'll also keep the index where each search starts. If stepping back reaches that last break, I'll reset to the start index and insert there, splitting the word rather than moving the line. On the first pass the last break is 0, so the old index-0 stop is covered. A test should wrap one long word with no spaces and check that no line starts empty and no newline lands before a previous one.

Two smaller fixes go with this. The alignment check should read this.inboundary. There is probably a local or parameter with the same name that hides the field, so that needs a look. The clipped draw should use the shared ScissorState instead of building a new RasterizerState each frame.